Back navigation lets the user return to screens that should have been cleared. When the configuration finishes loading and the onboarding screen appears, pressing Back goes back to the sign-in screens instead of leaving the app. After logging out from settings, pressing Back on the partner ID screen goes back into the logged-in screens. In both cases the new screen should be the only one in the task, so Back exits to the launcher. Onboarding should still appear on the next launch if it was never finished.

The StartActivity that takes a Type puts NewTask on the intent with SetFlags and then hands it to the overload that takes an Intent. When animateNewAcvitiy is false, that overload calls SetFlags(ActivityFlags.NoAnimation). SetFlags replaces every flag already on the intent, so NewTask is lost. With allowBack false the overload then adds ClearTask, which is meant to clear the task so Back cannot return to earlier screens. On Android, ClearTask only has an effect together with NewTask, so the old screens stay behind the new one. OnContextInvalidated has a related problem. It builds its PartnerIdActivity intent directly and calls the overload with allowBack false, but it never sets NewTask at all. So after logout the partner setup screen is pushed on top of settings and home rather than becoming the root of the task.

The fix has two parts. First, the overload should use AddFlags for NoAnimation so it adds to whatever flags the caller set instead of replacing them. Second, OnContextInvalidated should set NewTask on its intent before the upgrade extra is added. I could instead force NewTask inside the overload whenever allowBack is false. That would quietly change what the overload does for every caller, though. Keeping the caller responsible for the intent's launch mode matches how the StartActivity that takes a Type already works. The UpgradeRequired extra is not affected by the flags. The comments at both call sites need updating to describe the flags the intent now ends up with.

The tests should check Back in both flows. For onboarding, pressing Back at OnboardingActivity should show the launcher. A second device run should still show onboarding, because the user never finished it. Tapping next there should reach HomeActivity, and a later start should open HomeActivity directly. For logout, pressing Back on PartnerIdActivity should land on the launcher.